The numeric password keypad can overrun its length limit when a multi-digit key like "00" or "000" is pressed near the cap. It can also insert at a stale position after the password is cleared or changed elsewhere. Its dependency property is registered under the wrong owner type. The limit should hold exactly and input should land within the current password.

KeyboardNumPass keeps its own selectPos because PasswordBox exposes no caret. Today that value only moves through the keypad's own buttons. If the password gets shorter some other way, such as being cleared by code, selectPos can point past the end, and the insert at the tracked position then works from a bad index. I clamp selectPos to input.Password.Length before the key switch, so every branch starts from a valid position. I also update the doc comment so it says the position stays within the password's length.

The limit check is input.Password.Length < TextMaxLenthPass, which lets a key like "000" push the length past the cap. I change it to Password.Length + n.Length <= TextMaxLenthPass, so the whole key has to fit or nothing is inserted. The plain keyboard gets the same fix. TextMaxLenthPass is also registered with typeof(KeyboardNum) as its owner, which looks like a copy-paste slip, so I change the owner to KeyboardNumPass. Tests should check that "000" at one below the cap is refused, that the full length is reached exactly, and that a key press after the password shrinks still inserts within bounds.